The startup check that reads the app's row from the 0_app_init table is hard to read. The body of its try block carries a stray blank line, a whitespace-only line, and indentation one level deeper than the surrounding code. Please tidy the formatting so the block lines up with its neighbours. Behaviour must stay exactly the same, since this check loads server and version settings used across the app.

Inside the try, the method opens the connection and runs a SELECT on 0_app_init filtered to AppName 'MiroLor'. If the reader has rows, it copies ServerName, Version, OTAURL and ExtStr into the Common_Datas INI fields and sets rtn to true, and then it closes the connection whether or not there were rows. The catch writes the exception to the console and closes the connection. All of that is correct. The trouble is only layout: an empty line and a whitespace-only line sit before conn.Open(), and every statement is indented one level deeper than the try braces, probably left over from a wrapper block that was deleted.

I'll remove the blank lines and pull the whole body back one indent level. I won't change any statement, order, or the SQL text. I'll also hold off on related improvements, such as moving the reader or connection into a using block or parameterising the query. Those would change behaviour and need their own review. Since nothing functional changes, no new test is needed. An existing run against a database that has the MiroLor row should still fill the four fields and return true.